The expedition tag printing code carries needless noise. The paper size name is built by interpolating constant numbers, and the dimensions are wrapped in explicit decimal conversions of integer literals. This makes a simple 80 by 40 mm label harder to read. The code should state these values plainly, as the rest of the project is being tidied the same way. Printed output must not change.

When the tag printer is set up, the paper size name is built as an interpolated string of the constants 80 and 40. That always gives the same text as the literal "80 x 40 mm". The width and height go through `UnitConversionService.CmToHi(Convert.ToDecimal(8))` and `CmToHi(Convert.ToDecimal(4))`. The same wrapping appears again for the pixel width and height passed to `CmToPx`. Those conversion methods probably take a decimal. An int literal converts to decimal implicitly, so the `Convert.ToDecimal` calls add nothing. I am replacing the name with a plain literal and passing 8 and 4 directly, rather than adding decimal-suffixed literals, which would just be a different kind of noise. This matches the other cleanups I am making: redundant `ToString()` on `ExecutablePath`, quoted fragments inside URL interpolations, and float casts.

The one edge case is overload resolution. If `CmToHi` or `CmToPx` also has an int overload, an int argument would bind to it instead of the decimal one and might round differently. I still need to check the signatures in the conversion service before relying on this. A test should confirm the paper size keeps the name "80 x 40 mm" and the same hundredths-of-an-inch dimensions. It should also confirm the tag's pixel width and height match what they were before.